After a crash, replaying the command log for an ICD import into a station without a subnetwork rebuilds the station differently from the logged run. The replayed station should end up exactly as the original run left it: one subnetwork, carrying the GOOSE application the import created. Crash recovery must not quietly change the user's project.

CommandManager.Execute serializes every command to the log before running it, with no regard to whether another command is already running. An import such as ImportIcd probably runs its own sub-steps through CommandManager.Execute, for example creating the missing subnetwork. Those inner commands get logged next to the outer one. On replay the outer command runs them again, and the logged inner entries run as well. The subnetwork work then happens twice, and the result no longer matches the logged run.

My fix is to count nesting depth in a field and serialize only when that depth is zero. I raise the depth around command.Execute in a try/finally so a throwing command cannot leave it raised. Inner commands still run normally and still fail normally. Another way would be for ImportIcd to stop using the manager for its sub-steps, but any composite command could hit the same trap, so the manager is the right place. I also update the class summary. The test removes the subnetwork, starts serializing, imports E3, marks the session as not graceful, replays, and asserts one SubNetwork plus "Siemens-Application".